The bookmarks list adapter keeps its Android context in a private field called `c`, and the constructor takes a parameter with the same one-letter name. The name says nothing about what the value is. The constructor parameter also shadows the field, which makes the code harder to read and review. I'd like the field and the constructor parameter to have a descriptive name, used the same way everywhere in the adapter, so later work on this class is less error-prone. The adapter's behaviour must not change, and neither must its public surface apart from the constructor parameter's name.

Right now `BookmarksListAdapter` stores the `Context` it receives in a private field named `c`. The constructor parameter is also `c`, and the constructor assigns it with `this.c = c`. The field is then read in several places. It decodes the placeholder bitmap from `c.Resources` in the constructor and again in the memory-cache initialisation. It gets the `LayoutInflater` through `c.GetSystemService` when a row view has to be inflated. It looks up the page-number label string through `c.Resources.GetString` when binding a row. None of this is wrong, but a single-letter name for a long-lived field is hard to search for and easy to confuse with a loop variable or a lambda parameter.

I'm renaming both the field and the constructor parameter to `context`, and keeping the `this.` qualifier on the assignment so the field and the parameter stay unambiguous. I'm choosing `context` over something like `mContext` or `_context` because it matches the type name. The adapter also already uses plain names elsewhere, such as `bookmarksConverter`, `bookmarksTemp` and `bookmarks`. One thing to watch: the inflater call also refers to the static `Context.LayoutInflaterService`. A field named `context` in lower case does not clash with the type name `Context`, because C# is case-sensitive, so that static member reference still resolves to the type.

Every use of `c` in this class has to move to the new name. That covers the assignment, both `DecodeResource` calls, the `GetSystemService` call and the `GetString` call. Since the field is private, nothing outside the class can depend on it. The constructor parameter name is the only thing visible from outside. It would matter only to callers that pass the context as a named argument (`c: ...`). I probably won't find any, but I still need to search the project for such call sites. Positional calls are unaffected.

No behaviour changes, so I don't need a new functional test. The existing behaviour is what a check should confirm. Constructing the adapter with each `type` still builds the list and decodes the placeholder image. Getting a row view still inflates `bookmarks_row` and shows the page-number label followed by the bookmark's page number. A build that compiles cleanly, with no remaining references to the old field name, is the main thing to verify.